When a draw has both the minimum played percentage and the minimum spent percentage set to zero, slot cash-ins never earn draw numbers. Such a draw should instead give numbers for every tracked cash-in, so players still take part without having to meet a play or spend threshold.

For each cash-in row, the code computes the offer factor and then checks `Draw.MinPlayedPct > 0 && PLAYED >= _min_play` or `Draw.MinSpentPct > 0 && SPENT >= _min_spent`. Only rows that pass go on to update `_dic_numbers_per_day`. If both percentages are zero, both branches are false, so no row ever qualifies. A draw configured with no threshold therefore awards nothing, which is the opposite of what "no requirement" should mean.

The smallest fix is to add a third disjunct that is true when both `MinPlayedPct` and `MinSpentPct` equal zero, and leave the two existing branches unchanged. I prefer this to dropping the `> 0` guards. With a zero percentage, `_min_play` or `_min_spent` is probably zero, but that is worth checking. Even if it is, removing the guards would change which branches apply when only one percentage is set, because a zero-percentage branch would then pass every row. A short comment should explain the intent. Tests should cover three cases: both percentages zero, where every row earns numbers; one percentage set, where the threshold is still enforced; and both set, where either threshold is enough.